The `AddError` helper in `WELNOTIA.App.Common` has misspelled identifiers: the parameter is `proertyName` and the local list is `currenErrors`. The same typos, and others like `collction`, appear across the app. Clean up these spellings so the code reads correctly and is easier to search and maintain. Nothing visible to callers should change.

In `AddError`, the parameter `proertyName` and the local `currenErrors` are typos. The method looks up or creates the error list for the property. If an entry exists but its value is null, it replaces the entry with a fresh list. It appends the message only when it is not already present, and sets `HasErrors` in that case. The logic is fine; only the names are wrong. A sibling `AddError` elsewhere in the namespace has the same typos and also passes the name to `OnErrorChanged`. A view model uses `collction` in its grouping code. I'll fix those together so the spelling is consistent.

This is a pure rename and changes no behaviour. C# callers can pass arguments by name, though, so any call written as `proertyName:` would stop compiling. That needs a project-wide search. Existing tests for adding duplicate errors should pass unchanged: a repeated message is stored once and `HasErrors` becomes true.